When several predicates are combined into one expression, they end up in reverse order. For p1, p2, p3 the result is (p3 op p2) op p1. A guard predicate given first is therefore evaluated last, so short-circuiting callers can fail. Combined predicates should keep the order they are given in.

Right now the combiner walks `predicates.Reverse()`. For each predicate it rewrites the first parameter onto the shared `combinedParameterExpression` "a" and then folds it in as combine(accumulated, next). Because of the reversal, the last predicate becomes the leftmost operand. The existing comment admits this halfway through its own sentence: for p1, p2, p3 the result is (p3 op p2) op p1. With short-circuit operators like AndAlso, an early null or type guard runs after the predicates it is meant to protect.

The fix is to iterate `predicates` in the given order and keep the same fold, which produces (p1 op p2) op p3. I'm keeping the left-fold instead of adding a reversed right-fold, because it is simpler and matches what callers expect. The comment gets rewritten to say this clearly. The single-predicate and empty cases are unaffected by the iteration order.

Callers or tests that relied on the reversed order probably need a look. A test should combine a null guard followed by a member access and pass in null, so it only succeeds if the guard is evaluated first. It should also check the structure of the resulting expression.